The beam-insert tool picks the wrong family types. For a curtain wall, a pair of profiles that overshoots the wall width can be chosen as the best fit over a pair that is closer to the width. For the lintel pair, the last valid pair in loop order is used instead of the tightest one. Both searches should pick the pair that fits most closely.

In the curtain-wall search, each pair's gap difWidth, the wall width minus parameters "a" and "b", goes into builderSum as an absolute value. The test then compares builderSum.Min() with the signed difWidth. Any negative gap, meaning a pair wider than the wall, passes. So minHeight ends up set by whichever passing pair comes last. The fix is to compare the running minimum with Math.Abs(difWidth). A pair then passes only if its absolute gap is the smallest seen so far, and on ties the later pair still wins. I'm keeping the running-minimum list rather than reworking it into a single variable, so the change stays small.

In the length search, minLong starts at double.MaxValue and is never reduced. Every pair with difLong >= 0 overwrites DownFamSymbol, UpFamSymbol and fS. Assigning minLong = difLong inside that branch makes it choose the smallest non-negative surplus. Because the test uses strict "<", the first pair reaching a given minimum is kept. Pairs with a negative surplus stay excluded. Tests should pin down two cases. First, a curtain wall where an overshooting pair comes after a closer-fitting one. Second, several pairs long enough for the opening, where the tightest one is not last.